The life-insurance tests change process-wide state, namely the saved licence setting and the canned answer the message box returns, and never put it back. Whatever a test leaves behind leaks into later tests in the shared "db" collection. Each test should leave that state as it found it.

The LifeTests class in the "db" collection has tests that set Setting.Default.License and RadMessageBox.Answer to drive the life screen. Both are static, process-wide values. Nothing restores them, so a test that runs later sees whatever the last test left. That makes results depend on test order. It can also hide problems, for example a dialog that gets silently auto-answered.

xUnit builds a new instance of the class for every test and calls Dispose afterwards. So I make the class IDisposable, capture both values in readonly fields when the instance is built, and write them back in Dispose. That covers every test, and no test needs its own try/finally. RadMessageBox.Answer is a nullable DialogResult, so null has to be captured and restored too. Null probably means "no canned answer", and that default must come back as well. Setting.Default.License is read at construction, before any test body runs, so the saved value is the true starting value. The check worth pinning down is that after any test both values match what they were before it ran.